The multi-select combo box control has to keep working now that the shared displayed key/value pair type is being generalised. Preselecting the entries in SelectedItems and building the node list from ItemsSource should still match and carry the right integer IDs.

Right now the control loops over SelectedItems as DisplayedKeyValuePair<int> and marks as selected the Node whose ID equals keyValue.Key. When it builds m_nodeList it creates each Node from pair.Key and pair.Value, and Node takes an int ID. Both spots assume Key is typed as int. The shared pair type is changing elsewhere so that Key is probably no longer statically an int, most likely object. Then passing Key to the Node constructor stops compiling. Worse, the ID comparison would also stop compiling, because C# has no == operator between int and object.

I'll cast Key to int at both places. I could rewrite Node to take an object ID, but that spreads the change through the whole control for no gain, since the pairs here are still declared with int. If someone ever puts a non-int key in, the cast will throw. I'd rather have that loud failure than a silent mismatch. Other users of the pair type still need a look. A test should check that preselected keys mark the matching nodes as selected and that the nodes built from ItemsSource keep their integer IDs.